In the team view, the code that tracks how many rarity stars a creature has uses names that read like typos or mean nothing. The cached field `_lastNumStart` and the locals `numStart` and `num` all hold a star count taken from the monster's rarity. Rename them so the star-count logic reads clearly. Behaviour must not change: stars still update only when rarity changes, and the star list is still filled the same way.

The view caches the last shown rarity in `_lastNumStart` and resets it to -1 when the team is shown, so the first show always re-notifies the star list. In the monster-change path it reads `RarityType` into `numStart`. It compares that with the cache, returns early if they match, and otherwise stores it and fires `NotifyProperty("GetStars", GetStars)`. The list builder reads the same rarity into `num` and adds one entry to `listStart` per star. "NumStart" is probably a garbled "num star". Together with the vague `num`, this hides the fact that all three names mean the same thing. The list is also called `listStart`, but I'm leaving it alone. It may be bound or used in other places, and its name would need checking before I rename it.

I'll use `_lastStarCount` for the field and `starCount` for both locals, so the cache and the values compared with it share one name. This is a rename only. The -1 sentinel, the equality check and early return, and the `i < starCount` loop bound all stay the same. The field is private, so any other uses are in this class. I still need to search the class for leftover references to `_lastNumStart` before building. No new test is needed. Any existing check that stars re-notify only when rarity changes, and that the star list length equals the rarity value, should pass unchanged.